On the employee form, picking an employee whose date of birth, date employed or date left is empty still shows the dates of the employee viewed before. The user could save those wrong dates without noticing. An empty date should show today, the same as when the form first opens.

When a row is loaded, each of dateDOB, dateEmp and dateLeave is set only if its field is not DBNull. If the field is null, the picker is left alone, so it keeps whatever the previous employee set. An update then writes that stale date into the wrong record. The photo handling nearby already fixes the same kind of problem: it clears picEmployee first so an empty photo never carries over. The dates need the same treatment.

I'll give each picker a value on every load, using the stored date when there is one and Now when there isn't. The comment says today is what the form shows on start, so a null date will look like a fresh form. I could reset all three pickers before the row is read, but one If expression per field is shorter and can't be skipped. This still doesn't let the user tell a real date apart from a blank one, and how the form saves the pickers probably needs a look. A test should load an employee with dates set, then one with null dates, and check that all three pickers show today and not the earlier values.